In the options menu handler, the local variables for the About page and the scanner settings popup have unclear names. One is `sd` and the other is `legacyScanner`, which suggests an old scanner rather than a settings page. They should be renamed so the code reads clearly for maintainers. Behavior must not change.

When the user picks "About" plus the app name, the handler creates an AboutPage called `sd`. It initializes it with the app name and the logo resource path, then pushes it on the main page's navigation stack. When the user picks scanner settings, it creates a ScannerSettings instance called `legacyScanner` and wraps it in a PopupDialog<string>. It hooks SaveEventHandler so that saving sets the popup's completion source. The name `sd` says nothing, and `legacyScanner` wrongly suggests deprecated hardware. I'll use `aboutPage` and `scannerSettings`, matching the types.

This is a pure rename inside two local scopes. Nothing outside the method refers to these locals, so no other code needs to change. The delegate keeps its `send` and `obj` parameters. Other files are getting the same naming cleanup, which keeps things consistent. No test is needed beyond checking that it still compiles and that both menu options still open their pages.